The system attributes seeded for LicenseInventory do not reach the license inventory screens. The seeder files them under the CMDB module, but the attribute client for license inventory asks for, and creates, definitions under the Inventory module. The form therefore finds none of the seeded fields, and any custom attributes added there end up apart from them. Licenses belong to asset management. Every LicenseInventory attribute definition, whether seeded or user-created, should sit under that single module so the form shows the full set of fields together.

Right now the seeder builds every LicenseInventory attribute with AttributeDefinition.CreateSystem and passes module: MHModule.CMDB. That covers name, type, kind, software product, organization, the structures, location, serial and inventory numbers, vendor, distributor, the three dates, invoice number, the price and VAT fields, the two quantity fields and the description. The header comment says the same thing. It calls every attribute a system attribute of the CMDB module, tied to context.DralaDexId. On the other side, LicenseInventoryAttributeClient passes (int)MHModule.Inventory to both GetAllAsync overloads, and in CreateAsync it overwrites o.Module with the same value. The two sides never meet. A query for Inventory plus LicenseInventory cannot return rows stored under CMDB.

There are two quick fixes the code invites. I could point the client at CMDB, or I could move the seeder to Inventory. I want neither. Licenses are an asset-management concern, and the enum already has MHModule.AssetManagement, so I move both ends to it. The shared endpoint takes the module as a plain parameter. Keeping the client's three call sites and the seeder's module argument identical is the whole fix. Nothing else about the definitions changes: business object type, data types, control types and the per-attribute comments all stay as they are. I also rewrite the header comment to say "asset-management module" so it matches the code. The client's summary comment gets the same wording.

What still needs a look is databases that have already been seeded. If SeedDataAsync skips attributes that already exist by code, the old CMDB rows will stay put and nothing will be written under AssetManagement for them. The same holds for custom definitions users created through the client under Inventory. A data migration that re-homes existing LicenseInventory definitions is probably needed, and I need to check how the seeder decides whether to insert. I should also search for other places that filter LicenseInventory attributes by module, such as grids, exports and form definitions seeded later in this same class. Any of those still using CMDB or Inventory would reintroduce the split.

Once the fields actually show up, saving a license exercises paths that were rarely hit before. In the entity's attribute mapping, LicenseInventoryLicenseKind reads a.NumericValue.Value, so it throws when the kind is left empty. I change it to fall back to 0, the way the quantity cases further down already do. In InventoryLicensesService, the edit path rebuilds the key list and reads item.Id.Value. A key added in the form has no Id yet, so it gets a fresh Guid instead. The UserPassword assignment in both the create and edit paths also needs to tolerate an empty value rather than always passing it to SecretCryptography.Encrypt.

Edge cases I care about: an attribute created through the client with the caller's own Module set must still be forced to AssetManagement, and CreateAsync already overwrites it, so the new value just flows through. A license saved with an empty kind should map to 0 and not throw. Fractional kinds keep truncating as before. An edit that mixes stored keys, which have Ids, with new keys, which do not, should keep the existing Ids and assign new ones only to the blank entries.

A test should seed into an empty context and assert that every LicenseInventory definition carries MHModule.AssetManagement and none carries CMDB. It should then assert that the client's GetAllAsync, for AssetManagement and LicenseInventory, returns that seeded set. Another test should create through the client with a different module and confirm AssetManagement is stored. A service test should cover an edit with a key that has no Id, and a mapping test should cover a null LicenseKind.